The health section's controller names its local lists News1 through News8, News1Top through News6Top, Newss and News7. These names say nothing about which topic a list holds. News7 is reused across three actions for unrelated queries, and Newss sits next to the News type. Reading or reviewing the page setup means tracing each name back to its repository call. Sibling controllers are being tidied the same way. The locals should be named after the content they hold, so each block explains itself. What the pages display must not change.

Right now the index action builds about fifteen lists for the view, and each one follows the same pattern. It calls a newsRepository finder, materialises the result with ToList, loops over it by index, and copies fields into NewsClass objects before storing them in ViewData. The source lists are called News1 to News8 and News1Top to News6Top. The number in the name is the only thing linking a list to its topic, such as FindUpcomingYinshi, FindUpcomingYangshen, FindUpcomingXinli, FindUpcomingYuer, FindUpcomingMan and FindUpcomingWom. HealthList and HealthDetail each reuse News7 for something different: the per-type list in one and the detail sidebar list in the other. HealthList also calls its paged result Newss, which differs from the News entity type by one letter.

Nothing is broken at runtime. The problem is readability. The ViewData keys are xin, dong, gong, hang, qi and jiu, which don't match the finder names, and neither do the numbered locals. So anyone checking that a view slot gets the right topic has to keep a mental table. I'll name each local after the finder it comes from: yinshi and yinshiTop, yangshen and yangshenTop, xinli and xinliTop, yuer and yuerTop, man and manTop, wom and womTop, twoindex, and twocount. In HealthList the names become newslist and typelist, and in HealthDetail the list becomes detail. Those last names match what the news controller's NewsList and NewsDetail actions use after the same cleanup, so the sibling actions read alike. I'm leaving the ViewData keys and the listXin, listDong style accumulator names alone. The views look data up by those keys, and renaming the keys would touch every view for no gain.

I considered going further. The loops are nearly identical, and a helper or a LINQ Select could fold each block into a single line. That would change the structure rather than just the naming, though. It would also blur the differences that matter. The plain lists copy Created, and the Top lists copy NewsIntro instead. Only the xinli list shortens titles, to 17 characters plus "……", while HealthList and HealthDetail shorten to 20 plus "...". Keeping this a pure rename makes it easy to review and shows clearly that behaviour is unchanged.

There are a few things to watch. The new names must not clash with anything already in scope. The controller has a list field and a newsRepository field, and I still need to check it has no field or property called man, wom, detail or similar that a local would now shadow. The local named type already exists in the index action, and twocount sits beside it without conflict. Every reference inside each loop has to move together, because one missed index expression would either fail to compile or, worse, read from a different list that happens to share a name. In the index action the id parameter still goes only to FindUpcomingTwocount, and in HealthList the pageid ?? 1 default and the page size of 10 stay as they are.

The same naming pass runs through the sibling controllers. In the news controller, two becomes twocount, judge becomes detail and comment becomes slides. In the index controller, the listNew12345-style names become topic names. The price controller's repository field is called News, the same as the entity type, and it becomes newsRepository. None of these affect this file, but keeping the vocabulary shared is the point.

Since the behaviour should be identical, a test should pin the outputs rather than the names. For a given repository state, every ViewData key in the index action should keep the same count and order of NewsClass entries. Titles longer than 17 characters in the gong list should still be cut with "……". HealthList and HealthDetail should still cut at 20 with "...". HealthList should still pass a ten-item page for the requested pageid, and page 1 when pageid is missing.